The batch-operation code compares and assigns search-engine media ids as bare integers (1, 2, 3, 10, 15) in many places. These numbers are hard to read and easy to get wrong. Each check should name the media it means, and behaviour must stay exactly the same.

In this file, GenUpdater picks the Baidu keyword price updater when `media == 1` and returns null otherwise. The literal 1 stands for Baidu. The same magic numbers appear across the BatchOperate code: 1 for Baidu, 2 for Google, 3 for Sogou, 10 for 360, 15 for Shenma. They show up in uploaders, media-name lookups, image-index mapping and account filtering. A reader has to know the mapping, and a typo like 10 vs 15 would compile silently.

I'll replace each literal with a cast from the MediaType enum in NorraTor.Common, adding the using where it's missing. I'm keeping the int signatures and casting at each comparison, not switching parameters to the enum. That keeps the callers and the account-info fields (SE, MediaId) untouched and the change purely cosmetic. The enum values must equal the old literals exactly, which I'll double-check before relying on them. Channel ids such as 47, 19 and 80 are a different concept, so they stay as numbers.

For this file, a test should pin down two results. GenUpdater with 1 still yields a BaiduKeywordPriceUpdater. Any other value still yields null.